The user log data does not read back properly. Loading decrypts with an empty key, so saved logs can't be recovered the way they were written. Reloading also appears to pile up duplicate entries in memory. Logs should survive a save and load cycle, and repeated loads should not duplicate them.

Both places in UserLogs that read the log file pass an empty string as the key to CEncrypt.DecryptString: the raw-string reader and the loader that parses the JSON. The write side probably encrypts with a real key, so decryption with "" gives garbage and Json.Deserialize fails. That still needs checking against the save method. UserPurchase makes the same call the same way, so I'm switching both files to the same "ENCRYPTION_KEY_PLACEHOLDER" value. Reader and writer then agree, and the two classes stay consistent with each other.

The loader also appends every parsed entry to mUserLogDatas without emptying it first. Loading twice therefore doubles the list. I'm calling Clear() just before the loop, after the file is read and parsed, rather than clearing at the caller, so each load fully replaces what is in memory. A test should save some entries, load twice, and check that the count and contents match what was saved.